With "maintain aspect ratio" checked, typing a height whose matching width is too large for the width box raises an error. After that, the two boxes stop following each other for good. Changing one should still update the other afterwards.

The two resample handlers set gResampleUDownsEventResponseOff so that the partner control's ValueChanged returns at once. They then assign the computed Value, pump messages with Application.DoEvents, and only after that clear the flag. If the computed width or height falls outside the target NumericUpDown's Minimum or Maximum, the Value setter throws, and the statement that clears the flag never runs. From then on every ValueChanged returns early, so aspect-ratio linking is silently dead for the rest of the session.

I want the flag cleared on every path. Wrapping the assignment and the DoEvents call in try/finally in both handlers does this and still lets the exception reach the caller, so nothing is swallowed. The existing sizing test should pin this down. With the checkbox on, setting NewHeightUD to 199999 must throw an ArgumentException. A later width of 40 must then drive the height to 30 again.